The copy-number reference QC summary code casts the count of passing call-rate files to int even though the count is already an int. The redundant cast adds noise and makes readers wonder whether a conversion is really happening. Tidy it up in both the sample QC summary file and the workflow log summary, without changing any counts or output.

In both summary writers, passingDQCandQCCRcount is computed as an explicit (int) cast of results.PassedQCCallRateFiles.Count(). The LINQ Count() extension returns int, so the cast does nothing. The neighbouring passingDQCcount line already calls Count() on PassedDishQCFiles with no cast, so the two lines look inconsistent for no reason. In the log-writing block the value is then reduced by results.FailedAvgQCCallRateFiles.Count, and that only compiles as an int because both sides are already int.

I'll drop the cast in both places and leave everything else alone, including the comment that every FailedAvgQCCallRateFiles key is assumed to also be in PassedQCCallRateFiles, and the float percentage logic. If PassedQCCallRateFiles were ever a type whose Count() returned long, removing the cast would cause a compile error instead of silently truncating, which I'd prefer. I should probably check its declared type before changing anything. Behaviour stays the same, so existing tests of the summary output should still pass unchanged. A regression test comparing the generated Sample_QCSummary.txt and log counts against known inputs would pin this down.